The calibration code carries leftover clutter. The timer handler takes two locks on every tick only to read values it never uses. The procedure loader and the start routine build objects nobody touches. The countdown getter names a local after a C# keyword. This should be cleaned up with no change in behaviour, so the code is easier to read and the timer does less needless locking.

In refresh_Elapsed, every tick copies isCalStep under _calStep and this.result under _result into locals, and nothing afterward reads those locals. That means two extra lock acquisitions per tick with no effect on the outcome. I'm dropping those copies rather than wiring them into later logic, because the rest of the handler probably reads the shared state itself where it needs it. I still need to check that nothing below depends on those snapshots. Likewise, the routine that checks RotaryTable.IsAlive() allocates an ImuDataType ref_data it never uses. The procedure loader builds CalibrateDataType tmp from line and then grows the array through tmp_proc and newProc without it. Both go. I'll confirm that constructing them had no side effects, such as parsing errors that acted as validation.

cntDwnGet names its local var, which is legal but confusing. I'm renaming it to ticks and dropping the redundant cast, since dividing a double by 10 still gives the same string, for example 25 → "2.5". A test should pin that cntDwnGet output stays the same for sample counts and that the calibration steps still behave as before.